After the app is paused and resumed, the map stays empty. The point-of-sale marker and the camera move to it do not come back. On every resume the map should show the marker again and centre on it, just as it does on first display.

In the pause path, the code calls _map.Clear() when _map is not null, then stops the geolocator. All of this sits inside a try, because the geolocator may never have been created. SetupMapIfNeeded only fetches the map from _mapFragment, and then presumably adds the marker and moves the camera, when _map is null. Its comment says this is meant to happen once per instance. Clearing wipes the marker but leaves the field set, so on resume the null check fails and nothing is redrawn. That is the cause.

I could re-add the marker unconditionally on resume, but the null check already marks the "needs setup" state. Setting _map to null right after Clear, inside the same guard, reuses it. Then I rewrite the comment to say setup happens again after OnPause clears the map. One thing still needs a look: whether any other code uses _map between pause and resume and could now hit null.

A test should pause and resume, then check that the marker and the camera position are restored, and that setup runs exactly once per resume.